The gazetteer configuration window's code-behind uses cryptic one- or two-letter local names. There is `gl` for the selected list item, `o` for both the open and save file dialogs, and `def` for the saved default gazetteer name. Reading these handlers means working out what each letter stands for, and `def` in particular hides that it holds the default gazetteer. The wizard pages have the same problem with a field called `ptr`. I want these locals renamed to say what they hold, so the file is easier to read and maintain. Behaviour must not change.

This file holds several event handlers for the gazetteer settings window. The remove handler casts `gazetteerList.SelectedItem` to `ConfigListGazetteerItem` and stores it in `gl`. It then looks up the matching `Gazetteer` by `GazetteerName`, removes it, and rebinds the list. `OpenDefinitionFile` builds a `Microsoft.Win32.OpenFileDialog` called `o`. It seeds the initial directory from the current definition file, sets a filter for the settings extension and XML, and branches on the chosen file's extension to deserialize or load XML. The save-as handler builds a `SaveFileDialog`, also called `o`, and writes the serialized definitions. `btnOkay_Click` stores the loader's current `DefaultGazetteer` in `def`, swaps in the edited definitions, and then restores that default.

The names themselves are the only problem. Nothing is broken. `o` is repeated across two methods for two different dialog types, and inside the open handler it is used more than a dozen times. That makes a dense block that reads poorly. `def` is the worst of them. It looks like "definition" in a method that deals with definitions, but it actually holds the previous default gazetteer name. That value has to survive the reassignment of `Loader.GazetteerDefinitions`. A reader could easily misjudge why that restore line exists.

I'll rename by role. `gl` becomes `selectedItem`, which matches where it comes from. Both `o`s become `dialog`. Each is the only dialog in its method, so the shared name causes no confusion, and it reads naturally beside `ShowDialog`. `def` becomes `defaultGazetteer`, which mirrors the property it copies and makes the save-then-restore pattern obvious. I could go further and pull out a helper for the duplicated initial-directory computation, or cache `GetDefinitionFile()`. I'm leaving those alone. This pass is purely about names, and mixing in structural edits would make a behaviour-neutral change harder to check. The `bool result = true` comparison against `ShowDialog()` stays as it is for the same reason.

The edge cases are all about scope. Each renamed identifier is a method-local, so I have to check that the new name doesn't shadow or collide with a field, property, or parameter in the same class. A field named `dialog` or `selectedItem`, or something named `defaultGazetteer`, would change what the code binds to or fail to compile. I'll search the class before committing. `defaultGazetteer` should be distinct from the `DefaultGazetteer` property because C# is case-sensitive, but I'll still confirm nothing lower-case by that name exists. Every use inside each method has to be renamed consistently. A missed `o.FileName` in the XML branch would fail to build, which at least makes the mistake loud.

The same cleanup belongs in the wizard pages. In `ConfigWizardPage6ResultsFields` and `ConfigWizardPage7Name`, the field `ptr` holds the result of `GetActiveWindow()` and is passed to `Utils.CloseWindowWithPointer`. I'll rename it `windowHandle` there, including the constructor assignment and every cancel or finish call. Other wizard pages probably use the same `ptr` pattern and still need a look so the naming stays uniform.

Since behaviour is meant to be identical, a test should check that nothing observable moved. Opening a settings file should still deserialize, rebuild database objects, and record the definition file path. Opening an XML file should still take the XML load path. Save-as should write the serialized definitions to the chosen path. Removing the selected gazetteer should drop exactly that entry. Most importantly, pressing Okay must keep the loader's previous default gazetteer after the definitions are replaced, since that is the one piece of real logic sitting behind a renamed variable.